The EBX type classes declare their field and class metadata with literal arguments wrapped in casts such as (ushort) and (byte). These casts are noisy and applied inconsistently. Some files cast only some arguments, and other literals carry a u suffix. I want the metadata attributes written with plain literals everywhere. The recorded values must stay exactly the same, so the attributes are easier to read and keep consistent.

In this class, each EbxFieldMetaAttribute on Guid, DimensionSize and In passes the offset and the trailing code as (ushort) casts, for example (ushort)24 and (ushort)0. The type code is already a bare literal. Sibling classes show the same pattern, and EbxClassMetaAttribute also gets (ushort)/(byte) casts. I'll drop the casts and leave the numeric values untouched. The existing 8u-style offset literals elsewhere stay as they are. I'm not changing any offsets or field indices, so the serialized layout described by these attributes should not move.

Removing casts can change which constructor overload C# picks. An int literal binds differently from a ushort argument, and there is also a three-argument form, seen as (49,160,typeof(...)). So I need to check the attribute constructors' parameter types to confirm every call still resolves to the intended overload. Some values, like 32809 and 49325, exceed the short range, so those parameters must not be short. Mixed calls that pair a u-suffixed offset with an int code also need to bind cleanly. A reflection-based check that reads the attributes and compares type code, offset, element type, array flag and element code against the old values would confirm nothing shifted. The remaining type files need the same treatment.